The PD0 test file builder always writes the same pressure into every ensemble, taken from the transducer depth. That stops us from writing tests for code that reads pressure per ensemble, such as a changing water level or bad pressure readings. Test authors need to be able to set the pressure for each ensemble, while files built with the default settings stay exactly as they are.

Right now the variable leader builder in Pd0TestFile calls Put32 at offset 48 with TransducerDepthDm * 100, so every ensemble gets the same pressure in decapascal. The other per-ensemble values, such as PitchDeg, RollDeg, TemperatureC and DepthCm, are already public Func-of-index fields that tests can replace, and pressure is still hard-coded. The fix that fits the class is one more field of the same kind, PressureDaPa As Func(Of Integer, Long), whose default keeps today's TransducerDepthDm * 100. Builder output with default settings therefore does not change. The builder then writes PressureDaPa(i). A single scalar would not do, because the point is to vary pressure from one ensemble to the next.

I use Long because it is wider than the 32-bit field and leaves headroom. I still need to check that Put32 takes a Long, or else convert the value safely. The default lambda reads TransducerDepthDm when it runs, so a test that changes the depth still gets a matching pressure. A test should build a file with a pressure that varies by index, read it back, and check the value for each ensemble. It should also confirm that the default still equals the depth in decimetres times 100.